The query methods on the LED comm wrapper (ping, disk list query, property query, current app info query) hand back their result through a struct parameter that is only ever written, yet it is declared as pass-by-reference. The declaration should say what the parameter really is: a pure output. Callers should not have to think they are feeding an input value in, and the compiler should ensure the wrapper always fills the result. Every existing caller, including the ping and property checks in this file, must keep building and behaving the same.

Right now this file pings the control card in two places, once before the disk list query and once before the property query. Each time it builds a fresh YB_LedCard_PingInfo and passes it by ref to YB_LedCard_Ping. YB_Resource_QueryDiskList gets the same treatment, and YB_LedCard_QueryProperty takes propertyinfo by ref as its last argument. None of these calls reads anything the caller puts in. They only fill the struct. The ref modifier therefore claims something false about the contract. I am declaring these wrapper parameters as out, so every call site has to move from ref to out or it will not compile.

In this file that means four call sites, two pings plus the disk list and property queries. The other forms and the comm helpers that ping or query app info need the same keyword switch, and I'll search the project for any remaining ref callers of these methods. I am leaving the existing new initializations where they are. With out they are redundant but harmless, and removing them is a separate cleanup. The success checks and the error text that follows each call stay as they are. The comment noting that a failed disk query returns false with error left empty still holds.

One edge case needs care. With out, the wrapper must assign the struct on every path, including failure, so after a false return the caller gets whatever the wrapper assigns. That is probably defaults, not the value the caller built. The callers here return as soon as breturn is false, so nothing reads a stale struct. A check should confirm that the successful ping and property reads behave exactly as before, and that the failure paths still report their messages.